There is no way to hand KML to the Google Earth view: I can't show a path from KML text, or move the camera to a LookAt given as KML. Also, once the plug-in has started, the map still doesn't report itself as loaded. Code that needs a ready map, like setting the main camera, can't tell when it is.

Today the UI view's GeInitialized stores the incoming plug-in in GePlugin and then runs _googleEarthLoadedCallback. It never sets IsMapLoaded. I'll set IsMapLoaded right after GePlugin is assigned and before the callback runs. The callback runs synchronously from script, so the owner's setup inside it can already rely on the map being loaded. Setting the flag after the callback would leave that setup seeing an unloaded map. The map's MainCamera setter probably checks this flag, which is why it should throw InvalidOperationException on a fresh map but work once the plug-in arrives.

For KML I'll add two methods on the view. LoadPath parses the text with parseKml and appends the result to getFeatures. LoadLookAt parses the text, treats the root as a KmlDocumentCoClass and passes that document's abstract view to getView().setAbstractView. I could build a LookAt through the plug-in's own factory calls instead, but KmlGenerator.GenerateLookAt already writes LookAt KML, so parsing it keeps one source of truth.

There are edge cases. KML whose root isn't a Document will fail the cast. A document without a LookAt passes a null view. GeMap has to expose both methods.

Tests should pin down three things:
- the path document reaches the features with its KML unchanged;
- the view afterwards is a LookAt with the latitude, longitude, altitude and range that were generated;
- MainCamera is refused before the map is loaded.